SQL scripts run through the statement runner break when one statement spans several lines. The lines are glued together with no separator, so words at line ends fuse, for example "Probe" and "VALUES". Multi-line scripts should run exactly as written, and a test should cover this.

Today both buffering loops in StatementRunner add each incoming line with buffer.Append(line). The loop flushes the buffer through ExecuteBuffered when it reaches what it treats as a statement end. Everything else accumulates with no line break between pieces. For "INSERT INTO Probe" followed by "VALUES (1);", the text passed to SQLite becomes "INSERT INTO ProbeVALUES (1);", which is not valid SQL. The simplest fix is to keep the original line break with AppendLine, in both loops, so the buffered text keeps the script's own layout. I prefer that to inserting a space, since a line break is what the author wrote. A trailing newline on each statement is harmless to SQLite.

While I'm in SqliteStatementRunner.ExecuteStatement, the command it creates is never disposed. I'll wrap it in a using block and fix the comment that says it isn't disposed.

The test should build a script with newline-split statements. It runs the script through SqliteStatementRunner.RunScriptStream on an in-memory connection and asserts that SELECT a FROM Probe returns 1. The script should include at least one split that only works when the break is kept.